The build task helper that runs an external command reports success whenever the process exits within the timeout, even if it failed with a nonzero exit code. Builds then go on as though the step worked. A failing command should be reported as a failure.

Right now the method logs the command and its arguments, then starts the process with a ProcessStartInfo that creates no window. If p is non-null and WaitForExit(timeOut) returns true, it logs successMessage and returns true. The existing comment says it outright: the exit code is never checked, so a tool that fails quickly counts as a success. The Process object is also never disposed. The fix is to read p.ExitCode after a successful wait and return false when it is nonzero, before the success message is logged. At the same time I'll use a using declaration so the handle gets released. I'm not adding any logging on the failure path for now; what the caller sees on false probably needs a look.

A few edge cases. ExitCode is only safe to read once the wait has returned true, and that ordering holds. A timeout still leaves the process running without killing it, so I'm updating the comment to describe both behaviours. A null p from Process.Start still goes down the non-success path. The using declaration requires C# 8, so the project's language version needs checking. Tests should cover three cases: a command that exits nonzero returns false and does not log successMessage, an exit of zero still returns true, and a timeout returns non-success as it does today.